The table that maps master table names (such as "monster_m" or "world_stage_m") to an access ID and a request ID uses a different family of request IDs from the online request path. For each master access ID, APIAccessOnline.SetAccessRequest sets REQUEST_ID.MASTER_GET_<name>. This table instead pairs the same access ID with REQUEST_ID.EXT_MASTER_GET_<name>_DATA. Every master table entry should pair its access ID with the request ID that the online path actually sends, so that both places describe one master fetch the same way and code that relies on the table stays consistent with real requests.

The static dictionary built here keys each master table name to a two-element int array. Index 0 is the master access ID, which the existing comment keeps within the 100..299 band so that CheckMasterAccess is true for it. Index 1 is a request ID cast from APIRequest.REQUEST_ID. Today every index-1 value comes from the EXT_MASTER_GET_*_DATA family. The one exception is the dungeon floor message entry, which uses EXT_MASTER_GET_WORLD_DUNGEON_FLOOR_MESSAGE with no _DATA suffix, and a comment points out that quirk.

The problem shows up when I compare this with APIAccessOnline.SetAccessRequest. For the same access IDs, that switch calls request.SetRequestId with REQUEST_ID.MASTER_GET_LOGIN_BONUS, MASTER_GET_MONSTER, MASTER_GET_SHAKE_MONSTER_QUEST and so on, and never the EXT_ names. The access side of the project is also being reorganised around APIAccessId: the switch now matches APIAccessId.* instead of APIAccess2.ID_*, and the friend code passes APIAccessId.FRIEND_SHAKE_ADJUST_AFTER_SHAKE to SetAdditionalAccess. If this table stays on the EXT_ family, it describes a request ID that the online path does not send for that access. Any consumer that compares index 1 against a live request's ID, or uses it to issue a fetch, probably either misses the match or goes down a different route. I still need to check who reads s_oDictAccessIdForMasterName and how they use index 1 before I say exactly what breaks. The mismatch with the switch is already a good enough reason to fix it.

The change is to point index 1 of every entry at REQUEST_ID.MASTER_GET_<same suffix as the access constant>. This includes the login bonus, asset category, marquee, monster, user, world and endless reward tables. I could instead keep the EXT_ names and make them aliases of the MASTER_ values in the enum. That leaves two names for one request and keeps the confusion alive. Another option is to derive index 1 from the SetAccessRequest switch and drop the duplication. That would be a larger refactor of a table whose shape other code depends on. Making the literal names match the switch is the smallest change that restores agreement.

A few entries need care. "multi_play_item_m" is served by MASTER_GET_MATERIAL, and the request side must likewise be REQUEST_ID.MASTER_GET_MATERIAL, not something named after the table; the existing comment explaining that stays. The floor message entry no longer needs its suffix note, because under the new naming its request ID follows the same pattern as its neighbours, so I drop that comment. "monster_shake_quest" keeps its unusual key without the "_m" suffix, because changing the key would change lookups. Index 0 is untouched for every entry, so the 100..299 band comment still holds. The dictionary is still assigned to the field only after the last Add.

Outside this file, I need to confirm that REQUEST_ID defines every MASTER_GET_* name used here, including WORLD_ENDLESS_DUNGEON_REWARD and WORLD_DUNGEON_FLOOR_MESSAGE. I also need to search for remaining EXT_MASTER_GET_ references that would now be out of step.

A test should walk every entry in the dictionary and check two things. First, index 0 passes CheckMasterAccess. Second, index 1 equals the request ID that SetAccessRequest sets on an APIRequest for that same access ID. It should also pin the "multi_play_item_m" to MATERIAL pairing and check that the set of keys is unchanged, so that a renamed or dropped table is caught.